This driver code is full of casts that do nothing: literals cast to the type they are already assigned to, values cast to their own type, a thread delegate wrapped by hand, and a temporary string kept only to be assigned on the next line. Together they hide which conversions actually matter, and they trigger redundant-cast hints in the IDE. I want these spots written plainly, here and in the related helper files, with exactly the same behaviour: the same values, the same sizes sent to the device, and the same error codes.

The current code casts in many places where the compiler already produces the target type. In the control-transfer setup, `value`, `index` and `length` are `ushort` locals that get `(ushort)` casts on constant literals. `SetImageSize` gets `(Int64)` applied to `sizeX` and `sizeY`; `sizeY` is assigned from an `Int64`, so both are probably `Int64` already. The capture-mode check compares `wReceiveData` against `(short)1`. A method ends with `return (Int64)nRtn;` where `nRtn` is already `Int64`. The capture thread is built from an explicit `ThreadStart` local, the firmware model name passes through a throwaway `szDummy`, the ROM-write call casts `sizeof(UInt16)` to `uint`, and the firmware chunk length casts a difference to `uint`.

These casts don't cause a bug. The need is readability: when every expression carries a cast, the few conversions that really narrow or widen a value are hard to spot. So I am removing only the casts that cannot change the result. For each one I check the rule that makes it redundant. Constant literals convert implicitly to `ushort` and `uint` when they fit, and `sizeof(UInt16)` is a constant that fits. Comparing a `short` with `1` promotes both sides to `int` and gives the same result. `new Thread(this.CaptureThread)` resolves to the parameterless `ThreadStart` overload as long as `CaptureThread` takes no arguments. `ulFwDataLen - ulCulDataLen` only compiles without a cast if the operands already give `uint`, so I will confirm their declared types rather than assume. If they turn out wider, the cast stays.

The readout-time conversion is the one place where I am not just deleting a cast. `((double)lReadOut) / 1000000.0` becomes a division by `Usb2Struct.USB2_MICRO_SEC`, which is declared as a `double` equal to one million. Because the divisor is a `double`, an integer `lReadOut` is still promoted and the division stays floating-point, so 2500 still gives 0.0025 s. Using the named constant also ties this conversion to the same definition as the seconds-to-microseconds conversions elsewhere. That constant's own `(double)` wrapper is redundant too, and the same cleanup goes into the buffer-sizing code and the `GAIN_MODE` and `ELECTRIC_GAIN` enums. For the enums I still need to check that the `Usb2Struct` gain members are integral constants, because an initializer that is a member of a different enum type would not compile without its cast.

Edge cases are the places where removing a cast could silently change an overload or an arithmetic type. In the buffer code, `n * HeaderInfo.GetSize() * HEADER_INFOSIZE` must still be computed in a type wide enough for the array length. With `n` already 64-bit, that probably holds, but the operand types still need a look. The same applies to the `UInt64` time index once `dwBufferNo` loses its cast. Where a cast changes meaning, I leave it in place.

Tests should pin down behaviour that must not move: the readout time for a cached microsecond value (2500 becomes 0.0025, and a negative cache still gives `DCMERR_DRIVER`), the image size stored after the query, a capture-mode reply of 1 still being accepted, the firmware chunk lengths, and the allocated header and time buffer sizes for a known `n`.